The SampleStatusServer interop layer can't be used the normal way from C#. There is no `SampleStatusSvr`, `BatchInfo` or `QueueSnapshot` type to `new` up, so callers have to reach for the implementation classes. The server's status notifications can't be subscribed to with ordinary `+=` / `-=` handlers either, even though the event delegates and the event provider already exist. `IBatchInfo.AddSampleInfo` also refers to a sample-info type that doesn't exist yet.

I want the usual interop shape. Creating the server, batch info and queue snapshot by these names should work, and the server's events should be attachable directly on the server object.

Today the namespace has the COM classes `BatchInfoClass`, `QueueSnapshotClass` and `SampleStatusSvrClass`. Each is `ComImport` with `ClassInterfaceType.None`. There are also the `I…` interfaces and one delegate per event of `_ISampleStatusSvrEvents`, such as `_ISampleStatusSvrEvents_DeleteSampleUpdateEventHandler`. In another file, `_ISampleStatusSvrEvents_EventProvider` already has `add_X` / `remove_X` methods that do the connection-point work. What's missing is the glue that makes these reachable through plain C#. There are no coclass-named interfaces carrying `CoClass`, so `new SampleStatusSvr()` can't compile. There is also no .NET event interface that ties the source interface to its provider, so the runtime has nothing to build when someone subscribes.

For the three creatable objects I'll add interfaces named `BatchInfo`, `QueueSnapshot` and `SampleStatusSvr`. Each gets `ComImport`, the GUID of its default interface, and `CoClass(typeof(...Class))`. This is the standard interop pattern, so `new` on the interface creates the class and returns the default interface. The GUIDs `06E044F2-…` and `06E04504-…` probably belong to `IBatchInfo` and `IQueueSnapshot`, and `1A8F317D-…` to `ISampleStatusSvr`. That needs a quick check against the interface declarations. I could tell callers to use the `…Class` types directly, but that isn't how COM interop is normally consumed, and the bare interface names are what callers expect to write.

For events I'll add `_ISampleStatusSvrEvents_Event`. It carries `ComEventInterface(typeof(_ISampleStatusSvrEvents), typeof(_ISampleStatusSvrEvents_EventProvider))`, is marked `ComVisible(false)`, and declares all thirteen events, from `BatchStartTimeUpdate` through `MSAcquisitionStatusUpdate`. `SampleStatusSvr` will extend both `ISampleStatusSvr` and this event interface, so handlers can attach to the object users create. `SampleStatusSvrClass` also needs the thirteen events as `virtual extern` members, matching its other runtime-implemented members. The alternative is having callers wire up `IConnectionPointContainer` by hand, which would duplicate what the provider already does.

The provider has to actually implement the new interface's events. It already has methods literally named `add_BatchStartTimeUpdate` and so on. C# reserves those names for an event's accessors, so a public event with the same name would probably clash. I'll implement each event explicitly as `_ISampleStatusSvrEvents_Event.X`, with `add` and `remove` forwarding to the existing methods. That keeps their locking and advise logic unchanged. The event lists in the interface, the class and the provider must stay identical, or the type won't load or won't compile.

`IBatchInfo.AddSampleInfo` takes a `SampleInfo`, which doesn't exist. Nothing here calls a member on a sample, and I don't know its interface id. Putting `ComImport` and a guessed `Guid` on it would be worse than nothing, because a wrong IID would fail at cast time. So it stays a plain empty marker interface, with a comment saying why. If members are ever needed, it must get its real IID first.

A test should pin down four things. First, `new SampleStatusSvr()`, `new BatchInfo()` and `new QueueSnapshot()` compile and resolve to the right coclasses. Second, attaching a handler to an event through the `SampleStatusSvr` interface goes through the provider's `add_` method, and detaching goes through `remove_`. Third, every one of the thirteen events is wired to its matching add/remove pair, not a neighbour's. Fourth, `IBatchInfo.AddSampleInfo` compiles against the marker type. The last three can probably be checked with reflection over the attributes and interface maps, without a live server.